The aeronautical feature-builder processes no longer resolve `Constants` unambiguously. The validation error strings (distance, radius and buffer zero errors) and some geometry names need to bind to the shared production engine's constants again, so the project builds and the existing error messages are still reported.

In this process's parameter validation, `ValidateParamsForZero` receives the bare name `Constants.DistanceZeroErrorString` for the three distance parameters. Inside the `ESRI.Production.Aeronautical.Engine.Processes` namespace, `Constants` probably no longer resolves to the one class I need. Types elsewhere are being regrouped, with `FBConstants` now referenced under `Engine.Processes` and base classes qualified as `Engine.BaseFBFunction`. As a result, a bare `Constants` is either ambiguous or binds to the wrong class. I could add a using alias, but the sibling processes and utilities are getting the same fix, and they write out `ESRI.Production.Engine.Constants` in full. I'll do the same here so every file reads alike.

Behaviour should not change. The &= chain still runs every check, including `ValidatePointsForNull` and `CheckPIInputs`, so all errors are still reported together. The other `Constants` references in this file still need a look. A test should pin down that a zero distance still produces the distance-zero error string alongside any other failures.